The staff-drawing component misspells the constant that holds the red stroke colour for the upper ledger region. Its name is out of step with the neighbouring colour constants. That makes it harder to read and to search for. It should be renamed consistently, with no change in rendering.

In the staff-drawing component there are three private colour constants. Two follow the "couleur" prefix: couleurportee and couleurporteeinf. The third, couleuporteesup, drops the "r". It holds "stroke:rgb(255,0,0)". The line-drawing loop uses it for lines where ligne < positiondelacle - porteesup, and appends ";stroke-width:2" to it. Nothing is broken. But someone grepping for "couleurportee" misses it, and the name looks wrong next to its siblings.

I am doing this alongside other naming cleanups, such as the alterre/alteree fields and bemolcount. So I'm renaming it to couleurporteesup to match the pattern. Because the constant is private const, its only use is probably that one style assignment, which I update in the same pass. The compiler will flag any reference I miss. The value and the comparison logic stay the same, so the rendered SVG should be identical. No dedicated test is needed beyond the project still building. If a rendering snapshot exists, it should show red upper lines unchanged.